The room-polling code in the ball-spin script is very hard to follow because its local names say the opposite of what they hold. The second segment of the server reply is called a player list but holds chat and game messages. The third segment is called messages but holds the users in the room. The status and name halves of each user record are also labelled wrongly, and the comment on the reply layout is wrong too. Other names in the file say nothing at all. Please make the names and comments match the data so the next person does not misread the protocol. Behaviour must not change.

Beam posts to aroom.php and then splits the reply text on '^'. The first piece goes into GUIQuabetix.lastID. The second piece gets a trailing '|' and is stored in playerList. What is left gets a trailing '|' and is walked record by record. Each record is cut at '*', and any record whose text before '*' contains "quabetix" in any case is skipped. The rest go into a list called msgs. Each of those is split at its first '#': the front goes into nameStr and the back into tempmsg, and tempmsg is compared with GUIQuabetix.opponent to set oppMark. Later, playerList is parsed as entries of the form name * text#playerName * payload |. The payload is stored in valtype and checked for "Ball position from", "Stop Game from", "Send Message from" and the rest.

So the names are swapped. The segment called playerList is really the message stream, and msgs is really the list of users in the room, the one used to decide whether the opponent is present. Inside a user record, the part before '#' is probably the status prefix. That fits ajx_name being sent as status + username. The part after '#' is the name that gets compared with the opponent, yet it lives in tempmsg while nameStr holds the status. valtype holds the message payload, not any kind of type. The comment near the top also gives the order as lastID ^ player list ^ messages, which is backwards from how the code uses the pieces. Any reader who trusts the names or that comment will get the protocol wrong.

I will rename everything to say what it holds. The working string becomes reply. playerList becomes messageList and msgs becomes users. nameStr and tempmsg become userStatuses and userNames, and tString1 becomes userEntry. valtype becomes payload. The comments that talk about the reply order, dropping records "from the message list", the status/name split, and the "player entry" shape all need the same fixes, or they will contradict the new names. While I am in the file, the form and request names pwn, bk and newf say nothing, so I will call the forms form and the Beam request hs_get. That pairs with the hs_send already used in SendMsg. In the raycast helper, skip becomes distance, because it is the hit distance passed to GetPoint. All of these are locals, so nothing outside their own methods depends on them.

I could also have fixed the data flow, for example by swapping which segment goes where. But the code already handles each segment correctly. Only the labels are wrong, so renaming alone matches the task and keeps behaviour the same.

This is a pure rename, so every edge case stays exactly as it is. A reply with no '^', or an entry missing '*', '#' or '|', still makes IndexOf return -1, and Substring still throws and ends the coroutine. The "quabetix" filter, the trailing-'|' loop guard, the 8-character padding of the opponent name in chat, and the fixed word positions in msgpayload are all unchanged. I am not reworking the parsing here. I need to check each use site carefully, because a missed rename inside one of the long if conditions would either fail to compile or quietly bind to the wrong variable. The Dispose call at the end also has to use the new request name.

A test should feed a fixed reply string through the parsing and pin down the results. It should check the resulting lastID. It should check that oppMark is set only when the text after '#' in some user record equals the opponent, and not when the opponent appears only in the status part. It should check that a "Send Message from opponent to user" payload in the message segment adds the padded line to UINavigation.chatLog, while a payload addressed to someone else is ignored. The same input should give the same output before and after the rename.